Three small faults in the activity-notice code. When the start time is clamped to the early or late edge of the allowed window, the saved state does not include the matching end time. The notice check gives up on a call as soon as it finds one passed entry, so a notice due that same minute is not shown then. Notice durations never make it into the saved XML, so elapsed-time notices come back as zero. All three should work reliably and survive a save.

In the date-rollover branch, when now falls inside the window f..t, Dstrt is set, SetDend() runs and then save(). In the two clamped branches (f >= n and n >= t) the order is reversed: save() runs before SetDend(). So the persisted Dend is whatever it was before. Swapping the order so SetDend() always comes before save() matches the working branch. I also want to check whether anything else calls save() expecting Dend to be fresh.

GetLLI loops over Lms and switches on JOT(n). A -1 entry is removed and the method returns null straight away, which is what the doc comment describes. If a stale entry sits ahead of one that is due now, that call shows nothing. Since matching is by hour and minute only, the due entry may have passed by the next call and be dropped too. I'll remove passed entries with RemoveAt(i--) and break out of the switch so the loop keeps going. The decrement keeps the element that shifts into slot i from being skipped. Then the first 0 is returned, and the doc comment gets rewritten to match. A test should put a passed entry before a due one and expect the due one back, with the passed entry gone from Lms.

In LLIcn, spn is a TimeSpan that XmlSerializer writes as an empty element, so it reads back as zero. I'll mark spn [XmlIgnore] and expose a string property, spnX, under the same 経過時間 element name. It uses XmlConvert's duration form, such as PT1H30M. Old files with an empty element must still load, so null or empty maps to TimeSpan.Zero. The file probably needs a using for System.Xml for XmlConvert. A round-trip test of a non-zero span, plus one load of an empty element, covers it.